The MCP registry has no way to list the tools and resources that a set of server types declares. Callers need those names to check or report what a server exposes. The names should be the ones MCP clients actually see, in declaration order, so that reports and comparisons stay stable and match what clients observe.

McpMetadata already reflects over methods, for example to collect parameter names while filtering out SDK-injected and cancellation-token parameters. McpRegistry, though, has nothing that turns a list of types into the names they declare. A tool or resource is a public method carrying McpServerToolAttribute or McpServerResourceAttribute. Its MCP name is the attribute's Name when one is set, and the method name otherwise. I will add two internal helpers that take an FSharpList of types and return an FSharpList of strings, so F# callers can use the results directly.

I restrict the scan to public instance and static members with DeclaredOnly. That stops inherited methods from being counted twice when a type hierarchy is passed in. Non-public methods are skipped. The order follows the order of the types and then the order GetMethods returns. That order is probably declaration order in practice, but the runtime does not guarantee it, so tests should not depend on it too tightly.

Tests should cover three cases: an attribute with an explicit Name, one without a Name falling back to the method name, and an undecorated method being left out. The two helpers are nearly identical, but they differ in the attribute type. Sharing the code through a generic helper is possible, but duplicating it keeps each one easy to read.